Levels never spawn any enemy waves. The scroll advances and the level can be won, but the wave entries in a level definition are never started. Removing a finished wave crashes, because that code still throws a "not implemented" error (issue 8). Each wave entry should start when the scroll reaches its chunk, given either as an absolute chunk or relative to the entry before it. Its ships should come in from the side its direction names, in its starting formation, carrying its power-up and pings. A finished wave should leave the level cleanly, so levels become playable.

Right now the per-frame update only advances `timeLine.time` and `scroll` (capped at `scrollEnd`) and then checks `IsWon()`. Nothing looks at the level's wave entries. `DestroyWave` throws `NotImplementedException("issue 8")`, so any wave that reaches its end would take the game down. The level needs two lists: the entries still waiting to start, in entry order, and the waves that are running. The running list is probably what `waves` exposes. I will check that both lists are declared and that the pending one is filled when the level starts.

An entry's start chunk comes from its definition. If `absoluteChunk` is zero or more, that is the start. Otherwise it starts `relativeChunk` chunks after the entry before it, with a negative value clamped to zero, meaning "with it". The first entry counts from chunk 0. I will compute this recursively through `def.waveArray[entry.index - 1]` rather than caching it. The arrays are small, and the rule reads directly off the definition. In the update I loop while the head of the pending list is due against `currentChunk`. That way several entries sharing a chunk all start in the same frame instead of one per frame. Only the head is checked, so the pending order has to match entry order.

Starting a wave means building it with `WaveLogic.CreateFromXML`, registering each ship as a process, and giving it a `WaveView` whose side comes from `WaveView.Direction(entry.direction)`. The power-up applies only when the entry names one, and the view is registered as a process. The formation is `firstState`, or else the first formation of the wave's info. For pings, `PINGSHIP` takes priority, with `PING` defaulting to "0" in that case. Otherwise a plain `PING` is used if the entry has one. `DestroyWave` just removes the wave from the running list and stops it through `ApplicationManager`. The wave's own rules decide when it is done.

A test should check that the first wave appears at the expected chunk with its ships off the right edge, and that it moves left at the formation speed. It should also check that a "right" entry comes in from the left, that a wave leaves the list once its ships are gone, and that the level is still won afterwards.